Drop the redundant casts at call sites where the called method already returns the target type. Examples are connection-message copies, connection-string getters and the payment-setting getters. These casts add noise and make readers wonder whether the return types really differ. Behaviour must stay exactly the same.

In the connection routine, `conMsg1.Copy(conMsg1)` is cast to `ConnectMsg`. Later `conMsg.getConnectString()` is cast to `string` before it is stored in `global_Set.ConnectString`. The payment-setting properties do the same with `(string)global_Set.GetString_变量(...)`. The casts are probably left over from a time when these methods returned `object`. If `Copy` now returns `ConnectMsg` and both getters return `string`, each cast is an identity conversion and does nothing at runtime. I will confirm those return types before taking the casts out, because if any of them still returns `object` the assignment will no longer compile.

The edit is purely syntactic. The copy, the open-connection check, the 300-second `CommandTimeout` and every branch stay as they are. I am removing casts, not wrapping calls in helpers, because nothing needs converting. There is no behaviour to pin down beyond a clean build. The existing connection and payment-settings paths should still pass, and an `isApp` read should still return the stored string.